The PocketKey card reader never recovers when its TCP connection to the device drops, for example after the device reboots or the network blips. The reader loop keeps running but silently reads nothing, so cards stop registering until the whole service is restarted. The reader should notice a lost connection, log it, and reconnect on its own. Disposing the reader must still stop it cleanly rather than trigger a reconnect. Separately, a fingerprint enrollment that fails all its attempts leaves the stream on the long 30-second read timeout instead of the normal one.

`RunReader` is a loop that checks for cancellation, runs at most one queued `PocketKeyAction`, and then calls `ReadByte(_networkStream)` to look for a 0x2a start byte. A read timeout comes back as -1, the pass ends, and the loop returns to the cancellation check. Any exception is logged and the loop carries on. Only cancellation ends it. Nothing in this path ever looks at the state of the socket.

That is the cause. When the peer closes the connection, the read probably also yields -1, or throws and gets logged, and this repeats on every pass. From the loop's point of view a dead connection looks exactly like an idle reader, so it spins forever and never reconnects. The value -1 alone cannot tell the two cases apart. When the read returns -1, I'll add a check of the underlying socket. I treat the connection as lost if `Client` is null, if `Connected` is false, or if `Poll(0, SelectMode.SelectRead)` reports readable while `Available` is 0, which is the usual sign of a graceful close. Any exception from the probe also counts as lost. Because the probe only runs after a -1, a normal 1-second timeout on a healthy connection costs one cheap non-blocking poll and no reconnect.

On a lost connection I log a warning, dispose the stream, close the client, wait a second, and call `Initialize()`. If that succeeds, this loop returns, because a fresh loop probably takes over after initialisation. I still need to confirm that `Initialize` starts its own reader and does not expect the caller to keep looping. If `Initialize` fails, I `continue`. The next pass reads from the disposed stream, gets -1 or a logged exception, finds the socket still lost, and tries again one second later. That gives a simple retry with a one-second delay and no extra state. I prefer reconnecting inside the loop to throwing out of it, because the loop's contract is that exceptions never end it.

`Dispose` also tears down the stream and client, and the loop would see that as a lost connection and reconnect a disposed object. So `Dispose` sets a volatile `_disposed` flag first, and the reconnect path returns right away when the flag is set. The flag is volatile because `Dispose` runs on a different thread from the reader loop.

The two enrollment routines read with `stm.ReadByte()` directly under a 30-second timeout. They put the timeout back to 1 second only on success, so after ten failed attempts the main loop is left blocking for 30 seconds per pass. I'll switch them to the same `ReadByte` helper so timeouts behave as they do elsewhere. I'll also restore the 1-second timeout after the final attempt, just before the "10 krotna proba" log line.

Tests should cover four cases. First, a fake server that closes its socket: the reader should log the warning, reconnect, and resume reading frames. Second, an open but silent server: the reader should not reconnect on plain timeouts. Third, a server that stays down: the reader should keep retrying without the loop dying. Fourth, after `Dispose` the loop should exit and not reconnect. A further test should check that a failed enrollment leaves `ReadTimeout` at 1000 ms.